When a member with no registered e-mail opens their personal data page, it shows the connection-error alert and lists none of their addresses or phones, so they cannot add an e-mail either. The page should load normally: addresses and phones listed, an empty e-mail list, and a working way to add an e-mail.

Right now the load step sets CedulaGlobal from the first entry of Contenedor.ListCorreos before it assigns any list. An empty e-mail list makes that index throw. The catch then shows the connection alert, and ListDirecciones, ListTelefonos and ListCorreos stay unassigned. So the error is not a network problem at all. I could pull the id from the first address or phone instead, but those lists can be empty too. The member's id is already set at login, so the simplest fix is to overwrite it only when at least one e-mail exists and otherwise keep the login value. Whether adding an e-mail later depends on CedulaGlobal probably still needs a look, but the login value should be the right one.

While I'm here, when Contenedor comes back null, procesando is never closed on that path, so the busy indicator probably stays up. I'll close it in an else branch too.

The test should clear one member's e-mails and open their page. It should then assert one address row, one phone row and zero e-mail rows. Next it adds an e-mail through the popup, checks that the new address appears in the e-mail list, and checks that no alerts were raised.